The screen for importing customers from an Excel workbook does not do the job yet. A user should be able to upload an .xlsx file and say which column holds the code, the name and the province. After processing the sheet, importing should create customers whose codes are not on file and update the ones whose code already exists. Province names in the sheet should map to the matching provinces. New customers should get the default customer type. This matters because people bring in customer lists from spreadsheets, and today they have to key them in by hand.

The customer screens already have bUnit tests that render a page against the test API host and then check the in-memory `ApiServer.Store` for the resulting `clientes` records. The Excel import screen, `ImpClientesExcel`, has no test like that. Its flow has several steps: upload, column mapping, a "Procesar" step and an "Importar" step. Nothing pins down that a workbook actually becomes created or updated customers. I want the screen to read the uploaded workbook through Radzen's numeric inputs for column positions, build a preview, and then call the API.

The central rule is matching by code. A row whose `codigo` is not on file becomes a new customer. A row whose code is on file updates that record instead of producing a duplicate. The province cell holds a name, such as "Santa Fe" or "Buenos Aires", so the screen has to resolve it to an `idProvincia` by looking up the provinces. I expect Santa Fe to resolve to 1 and Buenos Aires to 2 in the seeded data, but I need to confirm the seed. New customers need a default `tipoCliente` of 1, because the sheet has no column for it. The first row is a header, so processing must skip it. The "Importar" button should stay disabled until processing has produced rows. That gives the test a clear point to wait on.

Other approaches are possible. I could parse the workbook in a service and test only that service. I prefer driving the real screen, because the bugs most likely sit in the wiring: the file upload through `InputFile`, the column indices the user types, the enable state of the button, and the calls that distinguish create from update. The mapping inputs come in groups per field. The test sets the first numeric input of each field, at positions 0, 3 and 6. If the layout changes, those indices will break, which is an acceptable cost.

The test builds a workbook in memory with ClosedXML, so the test project needs that package reference if it lacks one. The workbook has a header row, one new code (C100) and one existing code (C001). After importing, the test asserts that C100 appears exactly once with its name, province 1 and type 1. It also asserts that customer 1 now has the new name and province 2. The assertions sit inside `WaitForAssertion` because the import runs asynchronously against the API.